The time picker's 12-hour format has two problems. An AM or PM marker typed into the input field is ignored: "03:15:00 PM" keeps whatever AM/PM the toggles already showed. Also, picking a minute or second first on an empty 12-hour time gives it an hour of 0, which does not exist on a 12-hour clock. A typed marker should be honoured and reflected in the AM/PM toggles. A minute-first pick should read "12:05:00 AM".

When text is typed, the method that copies the parsed time into _timeData sets the hour, minute and second and scrolls each column. It never touches the AM/PM state, so a typed PM is lost. I could write IsAm on _timeData directly, but then AmToggle and PmToggle would disagree with the data. The toggle handlers probably already set IsAm, so I will drive the toggles instead. I set both toggles explicitly so they stay consistent even if they are not grouped. I only do this when the format is 12-hour and the parsed hour is not -1, because -1 means no hour was typed and the current marker should stay.

In the nested time data, the Minute and Second setters fill an empty time with hour 0 so it prints as a full time. That is right for 24-hour but wrong for 12-hour, where midnight is 12 AM. When the time is empty and the format is 12-hour, I set the hour to 12 right after the zero fill. I also extend the Hour setter's comment to give the 12-hour example. Tests should cover two things. Typing "03:15:00 PM" in 12-hour format should round-trip through Time.ToString() and turn PmToggle on and AmToggle off. Clicking a minute first on an empty 12-hour time should show "12:05:00 AM".